The solvability check in the rule tests decides whether a tile is free by calling a private game-controller method through reflection, passing the board as a list. This ties the test to the controller's internals. The check should use the tests' own free-tile helper instead, with the same solvability results.

Clears recursively searches whether a board can be emptied. First it strips any bird tile that is free. It then returns true if the board is empty or holds one matching pair. It memoises dead ends by the tiles' indices in Gc.allTiles. Both free-tile checks go through Call<bool>(Gc, "CanTileBeSelectedFromPotentialList", t, board), a reflective call into a private controller method that takes the List<Tile>. That couples the search to a private name and to the argument type it happens to accept. The test class appears to already have a Free(tile, array) helper, so I'll use that in both places and pass board.ToArray().

I still need to check that Free treats "selectable within this candidate set" the same way the controller does, including for birds. If it differs, solvability verdicts shift silently. ToArray copies on each call, which is wasteful but correct, because the board is only mutated between calls. Tests that rely on Clears should pin down that known solvable and unsolvable layouts keep their verdicts.